Some locals in the SPI view model have names that say nothing about what they hold. The third value that comes back from parsing the EEPROM response is the SPI clock mode, but it is called mode2, m2 or eMode2 depending on where it appears. Next to the mode and eMode locals, which hold Master/Slave/Disabled, those names suggest a second copy of the same thing. The code should name what each value actually means, so that readers don't mix up the two kinds of mode. Behaviour must stay exactly as it is now.

ParseEepromResponse returns a four-part tuple: the operating mode (an SpiMode such as Master, Slave or Disabled), the master speed, the SPI clock mode, and the bit order. Three places deconstruct that tuple. HasPendingChanges calls the parts eMode, eSpeed, eMode2 and eOrder. The status getter calls them mode, speed, m2 and order. The refresh path that applies the snapshot calls them mode, speed, mode2 and order. In every case the third part is what goes into MasterSpiMode and SlaveSpiMode, and it is what the labels print after "Mode".

The trouble is that mode2 sits right next to mode, and the names suggest two related values of one kind. In fact one is the operating role and the other is the clock polarity/phase setting. The comparison in HasPendingChanges is where this misleads the most. MasterSpiMode != eMode2 reads as if it compares against a secondary operating mode. In the refresh path, _slaveSpiMode = mode2 reads almost like a typo. I'm naming the third element spiMode, or eSpiMode where the code already uses the e prefix for values read from the EEPROM. That lines it up with the MasterSpiMode and SlaveSpiMode properties it feeds. I'm not renaming mode and eMode. Each one is the value assigned to _selectedMode or compared against it, and the SelectedMode and SpiMode type names already make that clear.

I could make the tuple return named elements, or return a small record, so call sites couldn't drift apart. That would change the signature of ParseEepromResponse, and there may be callers or tests I'd have to check. Renaming only the deconstruction locals touches nothing outside these methods and is enough to remove the confusion. The e prefix stays: in HasPendingChanges it still marks which side of the comparison came from the EEPROM.

While I'm in the file, AddSystemLog creates a temporary entry variable only to pass it straight to TransactionLog.Add. Inlining the construction removes a line without changing anything. It still runs inside Dispatcher.Invoke. Trimming to the 300-entry limit and the call to RebuildTransactionLogText stay the same. The same cleanup applies elsewhere in this pass. SpiSlaveDeviceViewModel has r1 and r2 for its send and read responses. UartChannelViewModel has single-use rawBytes and parsed temporaries. I2cViewModel has a list of conflicting pins called needed, under a comment that says "I2C-1". Those get clearer names or get inlined in their own files.

The edge cases come down to making sure every use of each renamed local is updated. In the refresh path the third element is assigned to both _slaveSpiMode and _masterSpiMode and is also passed to BuildMasterStatusText and BuildSlaveStatusText. Both switch arms of the status getter interpolate it. Because tuple deconstruction works by position, the order of the four names must not change. Swapping spiMode and order, for example, would still compile if the two types happen to be compatible, so that needs care.

Nothing here changes behaviour, so the tests are guards against regression. After loading snapshots for Master, Slave and OFF, a test should check that the status text strings and the pending-changes flag come out the same. It should also check that changing only MasterSpiMode or SlaveSpiMode still sets HasPendingChanges. Another test should check that the transaction log still drops its oldest entries once it goes past 300.